The evidence gateway client's log scopes are tagged with item types that do not say which operation ran. The initiate-upload scope uses a generic evidence value, and the verification-status lookup is tagged as chain of custody, so filtering by item type returns the wrong calls. Each evidence operation should carry an item type that names that operation, in line with the revised item-type set the other gateway logging clients now use, so logs can be searched reliably by operation.

In LoggingEvidenceClient each call opens a server scope through BeginServerScope and logs start, success and failure inside it. The scope values are loose. InitiateFileUploadAsync uses ItemType.Evidence. The complete step uses ItemType.EvidenceComplete. The verification-status retrieval borrows ItemType.ChainOfCustody, and a comment even tells readers to search by either name. The item-type set is being reworked across the gateway clients. Location, distribution and login already move to names built from the operation, such as SuggestAddress, VerifyAddress and LoginPermissions, so the evidence client has to follow.

I'm switching the three scopes to ItemType.EvidenceInitiateUpload, ItemType.EvidenceCompleteUpload and ItemType.EvidenceVerificationStatus. I could keep sharing values and tell calls apart by message text, but that defeats scoping. The complete step already has its own value so it can be told apart from initiate, and giving every operation a specific value makes the scheme consistent. I also need to import Pelravel.Responder.Infrastructure.Logging.Logger, probably because the LogStartOperation and LogEnd* extensions resolve from there once the enum rework settles.

The comment above the verification-status scope still says the scope uses the chain-of-custody item type, so it should be reworded. Log queries or dashboards that filter on the old values will stop matching, and they need a look. Other callers of the old enum members elsewhere in the project also still need checking. A test should capture the scope each operation opens and assert its item type, including on the failure path where the catch rethrows.